The locations section of the main menu offers back, creator, store and the triboss entry, but there is no way to reach survival mode from it. Players should be able to start a survival run straight from the same list, picking an entry labelled "SURVIVAL" that sits alongside the others, highlights yellow on hover like its neighbours, plays the usual tick sound when clicked, and launches a fresh survival session with a new character through its loading screen. Without this, survival mode is effectively unreachable from the menu.

The menu state keeps a Rectangle and a label string for every clickable entry. The locations entries are positioned in the constructor at x 580 with negative y values: store at -200, creator at -220 and triboss at -240. Hit-testing uses the rectangle, and drawing uses the same rectangle's X and Y. In the update method each entry runs the same pattern. If Info.withinBox finds the world mouse position inside the rect and the previous mouse state's left button is released, it sets currentCursor to Main.cursorHand and sets highlighted to the entry's key. Then, on a fresh press (ms pressed while oms released), it plays Main.tickSfx at 20 and swaps Main.gameState. The draw code renders each label yellow when highlighted matches its key and white at 0.9 alpha otherwise. There is no survival entry anywhere in this chain, so players can't start that mode from here.

I'll follow the existing pattern and not invent a new mechanism. That means a rectangle and a "SURVIVAL" string declared next to LOCATIONS_CREATION, with the rect sized with Main.smallFont.MeasureString just like the others. For placement, -180 continues the 20-pixel spacing of the column: triboss at -240, creator at -220, store at -200, then survival directly below store. The negative y values suggest the locations panel sits above the visible area and the camera scrolls up to it, so worldMousePos is the right coordinate space. It is what the neighbouring entries already use.

On click, the entry should not just set gameState. Survival probably needs its session object ready before the load screen runs. So I assign Main.internalGame = new InternalSurvivalMode(Characters.getNewChar()) first and then set Main.gameState = new SurvivalLoadScreen(). Doing it in that order means the load screen can rely on internalGame already being set. Whether SurvivalLoadScreen actually reads Main.internalGame still needs a look. Using Characters.getNewChar() gives each run a fresh character and doesn't carry over any previous one. That matches what a new survival attempt should be. Whether getNewChar has side effects on saved character data also needs checking.

One subtlety is the highlight string. It has to be exactly "LOCATIONS_SURVIVAL" in both the update branch and the draw call, or the hover colour silently never appears. I also need to confirm that whatever resets highlighted and currentCursor each frame (probably at the start of update) covers this entry the same way it covers the others. Since I only add a parallel block, the existing reset logic should apply unchanged. I'll put the new block right after the store block and before the triboss comment, so the location handlers stay grouped.

Overlap is worth checking. The store rect starts at y -200 and is one smallFont line tall, so if that font's line height exceeds 20 pixels, the store and survival rects would overlap and both could highlight. The creator/store spacing already carries the same risk, so the existing layout presumably fits. The draw call goes beside the other locations labels inside the same block, so the entry is drawn whenever its siblings are.

A test, or a manual check, should confirm a few things. Hovering the survival label turns it yellow and shows the hand cursor. A single click plays the tick once and leaves gameState as a SurvivalLoadScreen with internalGame as an InternalSurvivalMode. Holding the button down across frames must not retrigger the click, because of the oms released guard. And the store and creator entries must keep behaving exactly as before.